For spot lights, the field-of-view frustum drawing allocates a brand-new Material every frame it renders, and none of these materials is ever destroyed. Over time this leaks materials, adds avoidable per-frame allocation, and puts pressure on memory. The frustum should draw exactly as it does now without creating a fresh material each frame.

DrawFov runs every rendered frame. It rebuilds a FrustumDefinitionDesktop from m_light, and for spot lights it also copies m_frustumMaterial with new Material before passing it to DrawInGame. Unity materials are native objects that are not released by garbage collection, so each frame leaves another orphaned instance behind. The comment above the code even warns that work here costs per frame. I'll keep one copy on the component, made lazily the first time a spot light draws, and reuse it on later frames. I still want a copy rather than handing over m_frustumMaterial itself, in case DrawInGame changes properties on the material it receives; that still needs a look.

The cached instance then needs cleanup. In the teardown method that already unsubscribes from FormationUnit.OnFormationEpisodeLaunched and OnFormationEpisodeStopped, I'll destroy it if it exists. If the light was never a spot light, nothing was created and nothing gets destroyed. Rebuilding the frustum definition every frame is a separate concern, and I'm leaving it as it is. A test should check that drawing a spot light over several frames creates only one material and that teardown releases it.